The WithEvents-style property setters for Button1 through Button4 and TextBox1 in this form build their event handler delegates explicitly before wiring them. They create a local delegate object for each handler, with uneven names such as eventHandler, value2 and eventHandler2, and then subscribe or unsubscribe that local. This reads as clutter and hides which handler goes with which event. I want these setters simplified to the ordinary, idiomatic way of wiring handlers to events. Behaviour must stay exactly the same: the old control is detached, the new one is attached, and the same methods handle the same events.

Each of these setters is marked Synchronized. It first constructs delegates up front, for example new EventHandler(this.Button1_Click). For TextBox1 it constructs three: MouseHover, MouseLeave and DoubleClick. It then removes them from the old control if one is set, stores the new value, and adds them to the new control if it is not null. The temporaries exist only to be passed to += and -=. Their names are inconsistent, and one is even declared with an explicit type while the others use var. The TextBox1 setter is the worst case, because you have to map value2 back to MouseLeave by eye.

I can drop the locals and write the method group directly, as in this._Button1.Click += this.Button1_Click. The compiler converts the method group to the event's delegate type. The one thing to confirm is that unsubscribing still works. Delegate removal compares by target and method, not by reference. A freshly created delegate for this.Button1_Click used in -= therefore still removes the earlier subscription, just as the shared local did. This relies on the Click, MouseHover, MouseLeave and DoubleClick events keeping the default delegate-combining behaviour. That is probably the case for the standard control events, but custom event accessors elsewhere would deserve a look.

Another option would be to cache the delegates in fields. That adds state for no gain. Keeping the locals with better names would still leave a line of boilerplate per handler. Using the method group directly is the smallest change and matches how handlers are normally wired. I'm leaving the Synchronized attribute, the null checks and the order of remove, assign, add as they are.

Null handling stays the same. Setting the property to null detaches the handlers from the previous control and attaches nothing. Setting the same control twice removes and re-adds the handler, so it ends up subscribed once, as before. Nothing outside these setters should need to change, because the handler methods keep their names and signatures.

A test should pin down the re-assignment case. Assign a control, raise Click and check that the handler fires once. Then assign a different control and check that raising Click on the old one no longer fires while the new one does. The same check applies to each of the three TextBox1 events, which guards against MouseHover, MouseLeave and DoubleClick getting mismatched with their handlers.